Status codes are spelled differently across the geometry code. The DrxGeometry bounding-box accumulator returns Succeeded, EInvaildArgument (misspelled) and EFailed. The Prilavel solid code returns Ok, FailInvalidArguments and Fail, and the CSV output manager uses ObjectInvalid. Callers cannot check results in one consistent way. The accumulator's add overloads should report results in the project-wide ResultStatus vocabulary in DrxEnums, with the same meaning as before. The accumulator should also accept the Prilavel solid type directly, because that is the solid class the geometry code now builds and passes around.

Every add overload in the accumulator follows the same pattern. A null argument, or a null arc direction or derivative transform, returns EInvaildArgument. An exception while walking a GeometryObject sets EFailed. Everything else returns Succeeded. Several overloads drop the status of their inner add calls and report success anyway, and the comments say so. The solid overload takes a DrxSolid, unwraps it with getSolid and adds the Revit solid. My goal is to keep each of these branches exactly as it is and change only the names they report, plus the solid type that overload accepts.

The cause is that status names have drifted apart. The Prilavel solid class is moving to the DrxEnums ResultStatus, where kOk, kInvalidInput and kFail replace Ok, FailInvalidArguments and Fail. It also now exposes a DrxBoundingBoxXYZ. The CSV manager maps ObjectInvalid to kInvalidData, and the new DrxGeProfile returns kNotImplementedYet. If the accumulator keeps Succeeded and EInvaildArgument, it is the odd one out, and probably will not compile once the enum carries only the k-prefixed names. The mapping I use is direct: Succeeded becomes kOk, EInvaildArgument becomes kInvalidInput, and EFailed becomes kFail. That matches how the solid class maps its own equivalents.

For the solid overload, I switch the parameter to PrilavelSolid and bring in the Jalranix.PrilavelGeometry namespace, rather than keeping a DrxSolid overload next to it. The solid code and the bounding box now refer to each other across the two namespaces. One overload per real solid type keeps the overload set clear. The body stays as it is: null returns kInvalidInput, otherwise getSolid is added and kOk is returned regardless of the inner status. I could add alias values to the enum so the old names still work. That would keep two vocabularies alive, which is the very problem, so I rename at every use instead.

Edge cases stay as they are. A CurveArrArray skips null inner arrays and returns the status of the last array processed. Curve types other than Line and Arc add nothing and still report success. A bound arc uses ComputeDerivatives, and a null transform from it returns kInvalidInput. An unbound arc returns kInvalidInput if XDirection or YDirection is null. A Revit BoundingBoxXYZ is still added by its raw Min and Max with no transform. None of this changes, because only the returned identifiers differ.

Other code is affected too. Any caller that compares the accumulator's results against Succeeded, EInvaildArgument or EFailed needs to use the new names. Any caller that passes a DrxSolid to add needs a look: it either has to pass the Prilavel solid or will probably fail to resolve an overload. The enum definition itself has to provide kOk, kInvalidInput, kFail, kInvalidData and kNotImplementedYet. That needs checking in DrxEnums.

A test should pin down the mapping for each overload. A null point, curve, curve array, profile, body, box or solid returns kInvalidInput. A valid input returns kOk and extends the box as before. A GeometryObject whose processing throws returns kFail. For the solid overload, a test should build a PrilavelSolid around a known Revit solid, add it to an empty accumulator, and check that the resulting extents match adding the Revit solid directly.